The AxiPlotX wrapper's event accessors don't line up with the control's backing delegate fields. The accessors refer to short, opaque field names. The fields are declared under descriptive names, and some of those are wrong too, such as onChange where OnAfterPaint is meant. The class attributes (Clsid, DesignTimeVisible, DefaultEvent) are repeated across partial files, and in one file add and remove are swapped. The wrapper should build. Each event should keep and raise its own subscribers. Adding and then removing a handler should behave as callers expect, and designer double-click should still target OnClick.

Each event accessor in this partial of AxiPlotX passes a field to CombineEventHandler or RemoveEventHandler: bj for OnGetMouseCursorDataCursor, bp for OnClick, cc for OnBeforePrint, and so on. The file that declares the backing delegates uses descriptive names instead, such as onGetMouseCursorDataCursor, onClick and onYAxisMinChange. The accessors and the declarations don't agree. The two-letter sequence also jumps from bx straight to bz, so I can't confirm by eye which field belongs to which event. Getting this wrong merges two events' subscribers, which is the failure the OnYAxisMinChange doc comment warns about.

The fix is to point every accessor at the descriptively named field for its own event: onClick, onDblClick, onMouseDown, onXAxisCustomizeLabel, onBeforePrint, onAfterPrint, onGotFocusYAxis, and the rest. I could declare fields under the short names to match the accessors instead, but then the mismatch stays hidden. Naming each field after its event makes a wrong pairing obvious in review.

The declarations need fixing as well. Some of the System.EventHandler fields don't match the events that use them. onChange should be onAfterPaint and onPaint should be onDblClick. onMinimizedByUser and onMaximizedByUser should be onBeforePrint and onAfterPrint. onChangeReopenAndRedraw and onChangeRedraw should be onBeforeLoadProperties and onAfterLoadProperties. The summary over those fields also cites onChange and onPaint as examples, so it needs updating to onAfterPaint and onClick. The comment on the OnClick field points to the DefaultEvent attribute, and that attribute has to stay declared on the class exactly once.

The class attributes are the next problem. This partial carries ClsidAttribute, DesignTimeVisibleAttribute and DefaultEventAttribute("OnClick"). Another partial repeats all three in short form. None of these attributes allows multiple use, so putting them on more than one partial declaration is a compile error. I'll remove them from both of those partials. Probably one other partial still declares them, and I need to check that it does, because dropping them entirely would lose the CLSID the host needs and change which event designer double-click wires up.

In the partial that uses UpdateHandler, add passes false and remove passes true, and that file's own doc comment says the same. I'll flip the flags so add passes true and remove passes false, rename those fields to onGotFocusDataCursor, onLostFocusChannel and so on, and correct the comment. I should also make sure UpdateHandler really treats true as combine. The documented behaviour of CombineEventHandler stays as it is: a handler added twice runs twice per raise. Every field still starts out null, so the raising code must still check for null before invoking.

Tests should go through AxiPlotXEventMulticaster, which is what the native control calls, rather than invoking fields directly. They should cover several things. An argument such as the channel index reaches the handler. A handler runs once and stops after removal. A ref argument like cancel on OnPopupMenuChannel comes back to the caller. A parameterless event like OnAfterPaint reports the control as sender. Reading a property or calling a method before the ActiveX control is attached throws AxHost.InvalidActiveXStateException.